The BluetoothLE transfer service imports the core interfaces namespace under the alias TSHIF. Its meaning isn't obvious to readers. Rename the alias to something self-explanatory so the constructor signature reads clearly. Keep it consistent with the same cleanup in the NFC service, with no change in behaviour.

In the BluetoothLE TransferServiceImpl, the using directive aliases TransferService.Core.Interfaces as TSHIF. The only use in this file is the constructor parameter TSHIF.IServiceConfig, which is passed straight to the base constructor. The abbreviation is unclear, so anyone reading the signature has to scroll up to work out where IServiceConfig comes from. The NFC TransferServiceImpl uses the same alias and is getting the same rename alongside its other naming fixes, so both services should agree.

I'll rename the alias to TransferServiceInterfaces and update the constructor parameter type. I keep an alias rather than dropping it. The file already imports DorlaDex.Common.TransferService.Core.Interfaces directly, and an unqualified IServiceConfig could be ambiguous or resolve to a different type, so the qualifier should stay. Any other use of TSHIF in this file also needs updating; I should search for it, though probably there is none. Nothing at runtime changes, so a successful build is the real check. An existing construction test with a mocked IServiceConfig would be enough to confirm the constructor still binds.